A Google-store build is only refused as unlicensed when it runs on Android. Run on any other platform, such as iPhone, it starts normally. Every Google build should be subject to the licence result wherever it runs, so the store a build targets decides the outcome, not the device. Builds for other stores should keep running only the intro.

In the starter core, `Initialize` returns early unless `Application.platform` is Android and `BuildChecker.GetPlatform()` is `Google`. Whether the check starts therefore depends on the runtime platform as well as on the build's store. I plan to drop the Android condition and key it only on the build platform being `Google`. The store setting is what says a licence service applies. The other place this could be tuned is the runtime-platform test, and I am leaving that out entirely rather than widening it.

In the tests, I want a case that sets `Application.platform` to `IPhonePlayer`, loads the starter scene, and expects `Engine.QuitRequested` within 10 seconds along with the log line "This copy is not licensed. Quitting." That case probably relies on the default test runtime settings describing a Google build, and I still need to confirm that. The existing splash test also runs on iPhone and only wants the intro. With the change it would probably hit the check too, so it needs its own runtime settings for a non-Google store. I'll add a small helper that registers a `DPRuntimeSettings` text asset with a chosen `Platform`, such as "IOS", and call it before the scene loads.